Two tests in the job test class each repeat the same four-step setup. They click CannonLeft at its on-screen spot, move the cursor somewhere else, and hold the mouse button for a number of frames. Every copy hard-codes the cannon's screen position. If that position changes, each copy has to be found and fixed by hand. I'd like this drag done in one place so the tests read as what they mean.

EventTriggerRunsItsEventForTheShipAlone and ClickedCannonMovesToTheHeldCursorFacingIt both do the same thing at the start. They set Input.mousePosition to (312, 432, 0) and run one frame with mouse0 held to pick up CannonLeft. Then they move the cursor to a target and keep mouse0 held for a while. Only the target and the hold length differ: (420, 540) for 40 frames in one, (500, 432) for 60 frames in the other. The click point is a magic number tied to where CannonLeft renders, and it appears in both tests with nothing saying what it is.

I'll pull this into a static helper in the test class, next to the existing input helpers. It takes the cursor target and the frame count, and a short comment explains the click point. I'm not making the click point a parameter, because nothing clicks elsewhere yet and naming the helper after CannonLeft keeps each call readable. The order of input changes and frames must stay exactly the same: one frame with the press at the cannon, then the move, then the held frames. Without that, the assertions on chime playback, the x position of -4.8 and flipX would change meaning. No new test is needed. Both existing tests should still pass unchanged, and that shows the refactor kept their behaviour.